The picker list that shows the members belonging to a department or workspace cannot yet be driven like the other picker lists. Nothing loads it for a chosen id, and nothing lets a select-all checkbox pick or drop its members. A quick switch between ids must not let an older, slower result overwrite the newer one. After each new load, select-all should begin again from "nothing picked," so the checkbox behaves the same way across every list screen.

This view model already exposes a settable `MemberListCollection` backed by `_memberListCollection`. It already holds `_deptBelongUsersManager`, an `_updateListCts` token source and an `_isAlreadySelectAll` flag, but nothing here fills the list for an id or flips the selection. The space-user list satisfies the shared list contract with a paging `MemberListCollectionVM`. This list instead fetches its items in one call through `GetBelongItemsAsync(id, token)`, so I build a fresh `SelectableObservableItemCollection` from the result rather than paging. The public property has a more specific type and a setter. I therefore satisfy `IListViewVM<IListItemPick>.MemberListCollection` with an explicit implementation returning the same field, which probably works because the selectable collection derives from `ObservableItemCollection`.

For overlapping loads, I cancel the previous token source and keep a local reference to the new one. I swallow `OperationCanceledException`. I also check `IsCancellationRequested` after the await, in case the manager ignores the token and still returns a stale result. Only then do I reset `_isAlreadySelectAll` and replace the collection. The method is `async void`, so any other exception from the fetch is not caught here. Toggling flips the flag and calls `SelectAll`, which only touches rows that are neither already selected nor dimmed.

A test should start two loads where the first finishes last and confirm that only the second's items appear. It should also check that the first toggle picks the pickable rows, the second drops them, and a reload makes the next toggle pick again.